Copying the install result onto the setup status is written out twice: once in the main setup flow and once in the view model's workflow step. Both copy SetupResult, ExitReason and the MSI exit code by hand. This should live in one shared place, so that the two paths cannot drift apart when a field is added or changed.

Right now, after `_setupRunner.RunInstall(userInput)` returns, this class fetches `_setupStatusProvider.Status` and sets three fields on it. `SetupResult` and `ExitReason` are copied straight across, and `result.ExitCode` goes into `MsiExitCode`. Then it returns `result.ExitReason`. The view model's `ExecuteWorkflowStep` does exactly the same three writes. If the mapping changes, for example a new field or the odd ExitCode-to-MsiExitCode naming, both places must be edited. That is easy to miss.

There is already a static `SetupStatusExtensions` class in the `SetupStatusExtension` namespace, which holds `InstalledSuccessfully`. I'll add a `StoreInstallResult(this SetupStatus, InstallResult)` extension method there. That keeps helpers that read and write status in one spot. I prefer it to putting the mapping in a method on the provider or the runner. It needs a using for the Installer namespace, and both callers need a using for the extension namespace. Return values and the rest of the flow stay the same. A unit test should check that all three fields, including the exit code, are copied to the status.